A saved document does not open again. When the editor packs a document folder into its archive, the files end up nested under a subfolder named after the folder, but opening a document looks for them at the archive's root. The log also says files are being "removed" when they are being packed, which misleads anyone reading it. Saving and reopening should give back the same document. The log should say what is packed and where it goes. Exit-code handling should keep treating only a clean 7-Zip run as success.

When the document folder exists, the zip step builds a 7-Zip "a" command with sourcePath as the archive and filePath as the content, recursing with -r. Passing the folder path itself makes 7-Zip store the folder as a top-level entry, so every file lands one level down. Open expects the document files at the archive root, so a saved file cannot be read back. The log line before the call says "Removing the extracted files", which is wrong for this step. It should name both the folder being packed and the target archive.

I could flatten the folder after unpacking on the Open side. But that would treat every archive as nested, and I would rather keep the archive layout as Open already reads it. Passing the folder's contents as "folder\*" via Path.Combine(filePath, "*") keeps the command otherwise the same. -r still pulls in subfolders, now relative to the root. One thing still needs a look: how 7-Zip behaves when the folder is empty, since the wildcard then matches nothing. I also plan to extend the comment to say why the wildcard is there.

Both exit-code checks, for zipping and for unzipping, compare against SevenZipExitCodeType. The zero member is to be called Success rather than NoError, so both comparisons follow that name. I still need to check the enum definition to confirm. The message text and the ApplicationException behaviour stay as they are. Two usings, solreVan.Core.Exceptions and solreVan.Core.Logging, look unused here, and I will drop them if the build agrees. A test should save a document with screenshots and annotations and unpack it through ZipService.UnZip. It should then check that the document reads back equal, which proves the files sit at the root.